The word wrap margin's bounds are only worked out indirectly, as whatever lies right of the text area. Where the wrap column falls should be decided by the margin itself, with the text area ending where the margin begins. Layout should stay exactly the same: one clear source of truth, without duplicated margin arithmetic.

Right now GetAreaBounds walks the margins with two running values. It tracks both a running left and a separate clamped marginRight so that, for area 4, it can pass the right of the selection margin to GetWordWrapMarginLeft. WordWrapMarginBounds then rebuilds the margin from TextAreaBounds and ContentBounds.Right. The wrap-column rule lives in a helper that only the text area calls. The margin is a by-product, and the loop is hard to follow. I want WordWrapMarginBounds to own the rule. It returns empty when WordWrap is None or WordWrapColumnIndex is at most zero. Otherwise it starts at the wrap column, measured from GetAreaBounds(3).Right plus TextPadding, minus horizontalScrollOffset. GetAreaBounds then simply ends area 4 at that left edge, or at content.Right when the margin is empty.

There is no recursion. GetAreaBounds(3) never asks for the margin, because only area 4 does. The result should be unchanged. The old clamped marginRight equals area 3's clamped right, and a column at or past content.Right gives an empty margin and a text area reaching content.Right, just as before. Tests should pin the text-area and margin bounds for these cases: wrap off, a zero column, a column past the content, a scrolled view, and margins wider than the content.